Printing the DANFE from an authorized NF-e XML file, such as one a supplier issued to us and that we downloaded through the recipient's manifestation screen, does not work well. Files without optional groups like billing, carrier or additional info fail to load. The printed DANFE can also lose the installments, show a wrong access key and show our product codes instead of the supplier's. The manifestation file screen's print option and the "Gerar DANFe" menu should both produce a correct PDF beside the XML.

Today the main form has a private GerarDANFEDoXml. It runs ImportXML on the file, puts the PDF next to the XML when no path is given, and passes nota.Item2.Duplicatas, or an empty list, to NFeXml.GerarDANFE. Because it is private to that form, frmNFeMDeTratarArquivo cannot reuse it. The output also has gaps. ImportXML probably never fills Duplicatas, so the installments come out empty. cNF is not set on the note, so the key that DocumentosFiscais.ChaveNFe builds is wrong. ImportXML keeps the supplier's code in codForn, while the DANFE prints cProd.

I'll move this into NFeXml as a public GerarDANFE(pathXML, pathPDF) that returns the PDF path. It reads the file a second time as TNfeProc to get what ImportXML does not keep: the cobr/dup installments, converted with the invariant culture for vDup, and ide.cNF. It then copies codForn into cProd on each item. When cobr is missing, it uses an empty array. I'd rather do this in one place than widen ImportXML's model for printing. The menu handler then calls the new method, and the old helper goes away. ImportXML itself also has to stop dereferencing infAdic and cobranca.fat without checks. EmitenteUF should come from ide.cUF, to match what the key holds.

A test should run the manifestation screen's print path on a supplier XML that has no carrier, export, ISS, withheld-tax or infAdic groups. It should then check the resulting PDF for the supplier's product code, the description, the protocol number and an installment due date.